Reloading the contact cache has a race. Load swaps in fresh first-name and last-name collections and dictionaries before it takes the sync lock. A contact-change handler that runs at that moment can write into the new, still-empty collections, and AddContacts then fills those same collections again. A reload should be atomic, so that concurrent handlers see either the old state or the new one, never a mix.

Right now Load assigns new instances to firstNameCollection, firstNameEntries, lastNameCollection, lastNameEntries and lastNamesByFirstName outside the TimedLock on SyncRoot. It then fetches the contacts and only takes the lock for AddContacts. Any handler that holds SyncRoot in between can see the fresh, empty structures and add entries to them. AddContacts then inserts the same contacts on top, which probably leaves duplicates or dictionary entries that disagree with the collections. The fix is to move all five reassignments inside the lock, right before AddContacts, so the swap and the fill form one critical section. I keep contactSource.GetContacts().GetAllItems() outside the lock, because it may be slow and needs none of the cache state. That keeps the lock hold time short instead of widening it to the whole method.

The limitation that the fields are null until the first Load stays as it is. I update the doc comment so it says the swap now happens under the lock. A test should run a handler on another thread while Load is in progress and check that no entry is duplicated and that the collections match the dictionaries afterward.